The input and boss scripts carry small readability problems. The "unbound key" value is written as a bare 0 instead of the key enum's None. Some throwaway variables only copy a value or hold a constant direction such as up or right. Some counters are incremented but never read. Some casts do nothing. I want this cleaned up so the intent reads directly from the code. Behaviour must not change: unbound movement keys stay unbound, and the GUI colour pointer and bullet directions stay the same.

In the input script, the movement keys are read from PlayerPrefs with a default of 0 cast to KeyCode. The key-rebinding script writes the same literal 0 to clear a key. The comment already says "unbound (None)", so the value means KeyCode.None. Writing (int)KeyCode.None in both places gives the same stored integer, so saved prefs still read back correctly. In ChangeColorByGui, the mouse delta goes into a Vector3 copy, which is modified and then assigned back to guiMousePosition. Adding to guiMousePosition's x and y directly gives the same result, because the field is assigned anyway. The extra baseVector local is just Vector3.right and can be passed inline. The dead-zone check at 0.6, the clamp to 1.35 and the 0–360 angle mapping stay as they are.

The same pattern shows up in the boss scripts. Locals built as new Vector3(0, 1, 0) become Vector3.up. The "sad" temporary becomes spawnParent used directly. The unused j and i counters go away, and the (float) casts on Mathf.Cos and Mathf.Sin, which already return float, are dropped. I keep this to literal equivalences and don't touch AngleSigned itself. Other files probably hold more of these patterns and still need a look. A test should pin down three things: an unset direction key reads as KeyCode.None, clearing a key stores that same value, and the colour angle for a given mouse delta is identical before and after the cleanup.